In the null platform's power setup, the local builder variable that creates the battery and DC flags has a jokey, unclear name. That makes the code harder to read and review. It should get a plain, descriptive name, and behaviour should stay exactly the same.

The constructor gets one observable builder for bool from ValueBuilderPool.Instance. It sets the builder to false and builds IsPowerByBatteries. It then sets the same builder to true and builds IsPowerByDc. The comment says the two flags describe the same mains-powered state and should stay opposite. The local's current name, observableBoolBoi, says nothing about its role and reads like a joke. I'm renaming it to boolBuilder so it's obvious the value is a builder used twice.

I'm keeping this a pure local rename. I'm not splitting it into two builders or inlining the pool calls. Either of those could change whether BuildResult yields independent instances when the builder is reused, and I haven't checked that in the builder code. Nothing outside this method refers to the local, so nothing else needs to change. Any existing test should still see IsPowerByBatteries as false and IsPowerByDc as true after construction.